The plugin VM factory interface and other types are marked for DI registration with a lifetime such as ForwardSingleton. That marking should come from an attribute readable by the source generator and usable on classes, structs and interfaces. It should take an optional service type, and a type should be able to carry several such markings.

The attributes file already holds generator-facing attributes such as CompositionRootAttribute and data-less marker attributes. Nothing in it lets a type state its injection lifetime. Types like IPluginViewModelFactory carry an Inject(InjectAs.ForwardSingleton) marking, and I want that replaced by Injectable. I am adding a non-generic InjectableAttribute that takes an InjectAs and means "register this type as itself". Next to it goes a generic InjectableAttribute<TService> that registers the type as TService. The generic form lets the generator read the service type straight from the attribute's type argument instead of from a typeof constructor argument.

Both versions use AllowMultiple = true, so one type can be registered under several services. They use Inherited = false, so derived types are not registered by accident. Both are internal sealed, which probably means each consuming assembly gets its own copy.

Other usages of the old Inject attribute still need to be found and changed. The generator also has to recognize both forms. A test should check that the generic form registers as TService, that the non-generic form registers as self, and that multiple markings each produce a registration.